The logging utility's level names have changed: the old members (Verbose, Warning, Debug, Error) are gone, replaced by upper-case ones such as DEBUG, WARN and ERROR. The screen-share service still uses the old names, so it no longer builds against the updated utility. Bring its logging in line with the current level names so the project compiles again. Every message text and every tag prefix must stay exactly as it is, and each call must keep a level that matches what it did before. Support relies on grepping these logs.

The screen-share service logs every step of starting and stopping a share and a whiteboard through `LogUtil.Logger.Write`. It passes levels such as `LogLevel.Verbose` and `LogLevel.Warning`. The logging utility no longer has those members. It now has upper-case names, so this file fails to compile. Other parts of the app move the same way at the same time: `Debug` becomes `DEBUG`, `Warning` becomes `WARN` and `Error` becomes `ERROR`. The whiteboard view and the chat room model change in the same pattern. I want this file to follow that same mapping so the codebase stays consistent.

The main choice is what `Verbose` becomes. This file uses `Verbose` for routine tracing: "Try to start share screen", the return values of `SetMyScreenShareCapturer`, `StartMyScreenShare` and `StopMyScreenShare`, and the peer start and stop notifications. `DEBUG` is the closest level that remains. So all of those calls move to `DEBUG`, and every `Warning` call moves to `WARN`. That covers the missing capture source, the missing capturer, the start and stop failures, and the whiteboard stop failure that appends `voipInfo.ChannelId`. I could add a compatibility shim in the utility that maps the old names back. That would keep the old spellings alive while the rest of the app has already moved, so I rename the calls in place. Folding `Verbose` into `DEBUG` may change what shows up under a given log filter. That depends on how the utility now filters levels, and I still need to check it.

The file also declares `using LogUtil = VoipLiteUtilities.LogUtil;` next to a plain `using VoipLiteUtilities.LogUtil;`. The other updated files write `LogUtil.LogLevel.DEBUG` or a bare `Logger.Write` with the namespace imported, not a file-local alias. I drop the alias and keep the namespace import. Every call here is still written `LogUtil.Logger.Write(...)`. Once the alias is gone, I need to confirm that `LogUtil` still resolves to the same logger. If it resolves to something else, or becomes ambiguous, the calls should fall back to a bare `Logger.Write`. This is the one place the edit is more than a rename, and I have to verify it when I build.

None of the behavior changes. The `_hasStartShareResult`, `_isSharing` and `_currentShareMode` updates stay exactly as they are. So do the `?? false` fallbacks on the `PlanetSShare` calls, the early returns in `CheckStartShareScreen`, and the UI-thread dispatch in the peer callbacks. Only the level argument changes. The message strings stay the same, including the existing typo "sharinng" and the "[planetkitSS]" prefix, because people probably grep logs for those exact strings. One odd case stays as it was: `OnStartWhiteBoardFail` logs its failure at the trace level rather than as a warning. It now lands on `DEBUG`, because a pure rename should not decide severity.

Other files that call the logger with the old names need the same treatment. The views pass `NeLo2API.ENeloErrorCode.NONE`, which becomes `ErrCode_None`. This file never passes an error code, so that part does not touch it. After the edit I should search the project for any remaining `LogLevel.Verbose`, `LogLevel.Warning`, `LogLevel.Debug` or `LogLevel.Error` to be sure the rename is complete.

For verification, the main check is that the project builds cleanly. If there is a test that captures logger output, it should check a few cases. A failed `CheckStartShareScreen` with an unknown `captureId` should emit the "Capture source is not found" message at `WARN`. A successful start should emit the "Success to StartMyScreenShare." trace at `DEBUG`. The share-state flags should come out the same as before in both paths.